The Redis helper class in ELLARIO.Services.Tool has spelling mistakes that make it harder to read and search. The private list converter is named "Convet", a local list in the hash setter is called "entrys", and the public sorted-set remove methods expose a parameter spelled "memebr", which shows up in IntelliSense and XML docs for every caller. The key-deletion loops also copy each key into a throwaway variable before using it. Please clean up these names and the redundant copies so the code reads correctly. Behaviour of every method must stay exactly the same.

The helper wraps StackExchange.Redis calls. Several spots read badly. The private generic helper that turns a RedisValue array into a List<T> is named ConvetList. HashGetCompleteKey, HashValuesCompleteKey, ListRangeCompleteKey and the sorted-set range-by-rank method all call it. HashSetCompleteKey builds a List<HashEntry> named entrys, then passes its array to Db.HashSet. SortedSetRemove and SortedSetRemoveCompleteKey take an object parameter spelled memebr, and the XML param tag repeats that spelling. The two key-deletion loops each assign the loop variable to a local k and pass k to Db.KeyDelete. One loop filters by the AddSysCustomKey prefix. The other, which clears everything from GetAllKey, does not. Neither loop ever changes k.

None of this is a runtime fault. The cost is readability and searchability. Someone grepping for "Convert" misses ConvetList. Worse, memebr is part of the public surface, so tooltips and generated docs show the typo to every consumer of the class.

I want a pure rename, with no restructuring. ConvetList becomes ConvertList and every call site changes with it. Because the method is private, the rename cannot reach outside the class. entrys becomes entries. That is a local, so it is also contained. The memebr parameter becomes member in both sorted-set remove methods and in the param doc tag. The delegation from SortedSetRemove, through AddSysCustomKey into SortedSetRemoveCompleteKey, stays the same, and so does the ConvertJson call on the member. In both deletion loops I drop the k alias and pass item straight to Db.KeyDelete. The comment about a duplicated key being deleted twice and counted once still holds, because the count still increments only when KeyDelete returns true. It would be tempting to also rework the loops, for example deleting keys in a batch. That would change the round-trip pattern and the counting, so it does not belong in a cleanup whose contract is unchanged behaviour.

The one rename with reach beyond this file is the parameter. In C#, renaming a parameter does not change the method signature for positional calls or for binary compatibility. It does break any caller that passes the argument by name as memebr:. I still need to search the solution for such named-argument uses. If any exist, they have to change along with this. Reflection-based callers that read parameter names are unlikely here, but the same search covers them.

Edge cases are mostly about not breaking anything. ConvertList keeps its body, including the branch that checks whether T's lowercased name is "string". HashSetCompleteKey still serializes each dictionary value through ConvertJson and still sends a single HashSet call. In the deletion loops, item is the same value k held, because k was only a copy of it.

For tests, I want coverage that pins the behaviour instead of the names. HashSet followed by HashValues or HashGet should round-trip string and JSON-serialized values. SortedSetRemove should return true for an existing member and false for a missing one. The prefix-filtered delete should report the count of keys actually removed and leave keys with other prefixes in place. A build of the whole solution will confirm that no caller still uses the old parameter name.